Workers hold on to charge stations and rechargers they no longer use. A worker that is attacked, respawns, gets roped, or gives up a station to go and recharge can keep its old station marked as used. It can also later clear a station that another worker has since taken, or keep a recharger from the worker who needs it. Stations and rechargers should always reflect who is actually using them, so that other workers can find free ones. The tests should pin this down for attacks, roping, and the walk back from a recharger.

Today CitAI keeps destinationStationInfo and rechargerInfo after it stops using a station or recharger. When a spent worker gives up its charge station to look for a recharger, it clears connectedCit and calls SetNotCharging, but the reference stays set. When it finishes recharging, it marks the recharger not in use but still holds rechargerInfo. Later paths such as roping, respawning or disabling check "if destinationStationInfo != null" or "if rechargerInfo != null" and act on whatever the reference points to. So a roped worker walking to a recharger can free the charge station it left long ago, even if another worker now sits there. A worker whose recharge ended can also mark a recharger free that someone else is using.

The cleanest fix is to treat these references as "what I currently hold". Every place that releases a station or recharger should also null the reference. I could instead add checks that the station's connectedCit is still this worker before releasing it, but that only covers the station side, and it spreads ownership logic around. Clearing the reference at the point of release puts the ownership state in one spot. The same goes for recharging, which respawn and disable should reset. The attack path also needs work: when the attacker moves on, the worker idles and then searches again. It should let go of its station or recharger first, otherwise the station keeps its used tag while the worker stands idle.

There are edge cases. The respawn path currently sets destinationStation to null and marks the station not in use, but never calls SetNotCharging. That is probably why the station tag can stay wrong after an attack ends in a respawn. The disable path already clears connectedCit and calls SetNotCharging, so it only needs the nulling. The recharger test has two workers and one recharger. I want roping the one that is not dancing to leave the recharger tagged RechargerUsed for the one that is. A worker walking back from a recharger to a "Station" must not appear as connectedCit there before it arrives.

Tests in WorkerTests should pin down several outcomes. In the multi-worker recharger test, I stop earlier and step until the first worker's destination is named "Station". Then I check that it is walking and that the station's connectedCit is still null. A new test makes a spent worker pass its station to another worker and head for a recharger. Roping it for a moment must leave that station tagged ChargeStationUsed with the other worker connected. Later the spent worker should go back to the recharger, and that recharger should be the only one tagged RechargerUsed. The respawn-after-attack test should check that the station it held goes back to ChargeStationNotUsed. In PlayerTests, the punched-bummer test should give the worker a real station and check the same tag after the attacker lets go.

Beyond CitAI, I should probably check that ChargeStation.SetNotCharging resets the tag and connectedCit as these tests expect. Recharger's inUse handling might also drive its tag. Both still need a look before I rely on them.